In the attendance staff list, starting a new search while a "load more" page request is still in flight lets the stale request finish afterwards. It can then append rows from the old keyword to the fresh results, or stop further paging for the new search. A late page load from an earlier search should not touch the current list or its paging state.

Today the search handler resets PageIndex to 1, sets canRefreshPage back to true, and queues a fresh load. The load-more path reads the keyword, bumps PageIndex, and queues its own work item. When that item finishes, it either dispatches an append of the returned StaffVo rows or sets canRefreshPage to false. Nothing ties that result to the search that started it. A slow page request that completes after a new search therefore mixes old rows into the new list, or switches off paging for a search that may still have more pages.

I want a counter field, searchVersion, that the search handler increments. Load-more captures it into a local before queuing the work. Inside the Dispatcher callback I compare the captured value with the current one and bail out if they differ. The canRefreshPage = false branch gets the same guard. Cancelling the queued work item would be another option, but the FutureUtils call is given only a delegate, so it probably offers no cancellation. A version stamp is simpler. The append check runs on the UI thread. The else branch runs on the worker thread and reads searchVersion without a lock, so it is a best-effort check, and I should confirm it is acceptable there. A test should start a load-more, trigger a search before it returns, then check that no stale rows appear and paging stays enabled.